When saving a workbook under a new name without triggering events, a failing SaveAs leaves Excel's EnableEvents switched off for good. The add-in's workbook handlers, and any others, then silently stop firing. The previous event setting should come back even when the save fails.

SaveAsWithoutEvent reads the current EnableEvents value from the application. It sets EnableEvents to false, calls SaveAs on the workbook, and then writes the old value back. The comment even admits that the restore is skipped if SaveAs throws. SaveAs can fail for many reasons, such as a bad path, a locked file, or the user cancelling an overwrite prompt. Any of these leaves events off for the rest of the Excel session, and that is far worse than one failed save.

I'll put the SaveAs call in a try block and do the restore in finally. Catching the exception here would hide it from callers, and they probably need to know the save failed. Finally still lets the exception propagate. I'm rewording the comment to match. A test should make SaveAs throw, then check that EnableEvents equals its earlier value and that the exception still reaches the caller. It should also check that a prior false value stays false.